The player profile has a boost page, but nothing supplies it with the player's active buffs. It should list every buff that is displayable and has a non-zero total. The buffs should be grouped into the profile's seven categories and ordered within each category by their display order. That way the page shows at a glance what is boosting the player and by how much.

BuffModel today only answers for one buff at a time. GetTotalBuff(buff_id) gives the summed value for a single id. Nothing walks every buff and shapes the result the way the profile's boost page wants it. The new PlayerInfoCtl's action_boost_btn needs one dictionary keyed by category with a sorted list for each key, so I'm adding a static method next to GetTotalBuff. I build the dictionary with all seven categories, 0 through 6, already present. That way the view always gets every section, even an empty one, and doesn't have to check for missing keys.

For the ids, I walk from 0 up to the count of UserData.GetBuffEffectNumJson(), and I allow that JSON to be null. I turn each id into a BuffReward through BuffInfoModel.GetBuffRewardInfo with its total. I keep it only if m_val isn't zero, m_is_display is set and its m_category is one of the known keys. That last check means an unexpected category is dropped rather than throwing. Each list is then sorted by m_display_order. A test should pin down that zero-valued and hidden buffs are left out and that the order within a category follows m_display_order.